The kind tiles in the property list pane are created empty and then filled in through a long run of separate assignments. For a moment the object exists with no offered kinds, no picked value and no actions, and the setup reads as scattered. I want the tiles built complete in one place, in a single expression, with the same comments kept beside each setting. Nothing on screen should change: the same kinds, labels, counts, order, ranking, picked tile, change handler, "+ New kind" action and noun.

Today the method creates a `GridTiles<T>` with only `Column`, `Value`, `Label` and `AllLabel` set. It then assigns `Offered`, `Labels`, `Counts`, `Order` and `Rank` one by one, followed by `Picked`, `OnChange`, `MoreActions` and `Noun`. The `OnAddKind` callback is copied into a local `add` partway through, just before `MoreActions` uses it. The result is correct but half-built between statements. It would also stop compiling if `GridTiles` ever moved to settings that can only be given at construction, which is probably where other tile users are heading.

I'll move every setting into one object initializer and keep each explanatory comment next to its member. The `add` local has to be declared before the initializer, because `MoreActions` refers to it and the local must already exist. It is still read once, at build time, so the lambda captures the same value as before. The `Lens.KindId is { } id` pattern works inside the initializer, and `id` is used only in that one expression, so there is no scope clash. Initializer members are assigned in written order, so `Kinds` is read in the same sequence as before. I could instead keep the statements and only regroup them, but that leaves the object half-built between statements and does not meet the goal.

Behaviour must not change, so a test should check the tiles against `Kinds`. It should confirm that `Rank` is `GridTileRank.Count`. It should confirm that `Picked` is the empty string when `KindId` is null and `PropertyKindBar.Key(id)` otherwise. It should check that `OnChange` passes `PropertyKindBar.KindOf(v)` to `OnPickKind`, and that `MoreActions` is null without `OnAddKind` but holds a single "+ New kind" action when `OnAddKind` is set.